The combo box drop-down list code, and several neighbouring input controls, are full of explicit casts that do nothing: collections are cast to the type they already have, lambdas are wrapped in delegate casts, nulls are cast to the return type, and objects are cast to their own base class. It makes simple logic such as filtering, highlighting and prefix search hard to read and review. I want these redundant casts gone so the code says what it means. Behaviour, public API and overload choices must stay exactly as they are now.

Today the items list class reaches its panel's items through casts on nearly every access. It casts panel.Items to ArrayList before calling Count, Add, AddRange or Clear. It casts the same collection to IEnumerable before calling Cast<ComboBoxItemElement>(). Every LINQ predicate is wrapped in an explicit Func cast. Null literals are cast to Image, Element, ComboBoxItem or ComboBoxItemElement. The tooltip handler gets (object)this, and the factory methods cast new ComboBoxItemsList and new ComboAutomation to XView and UiaControl. None of this changes which code runs; it only buries the logic of IndexOfHighlighted, FindHighlighted, CountVisibleItems and FindItemByPrefix under noise.

Each removal rests on the compiler already knowing the type. Dropping the ArrayList cast on Count, Add, AddRange and Clear only compiles if panel.Items exposes those members directly, so the compiler confirms it. The IEnumerable cast before Cast<T>() is an upcast and cannot change anything. The Func casts around lambdas only restate what the generic arguments on Where, Count and FirstOrDefault already imply. In FindItemByPrefix, x.Text is cast to string before StartsWith. If Text is already a string, removing the cast is purely cosmetic; if it were not, the build would break. Either way a silent change is not possible.

The null casts need a closer look because a bare null has no type of its own. In GetImage, "is Element element ? ElementExtensions.FindImage(element) : null" gets its type from the FindImage branch, and the plain "return null" is fixed by the method's return type. In FindItemByPrefix the conditional takes its type from GetComboBoxItem(). FindHighlighted returning (null, -1) is converted to the declared tuple (ComboBoxItemElement, int). SetHot(null, false) is only safe while SetHot has a single overload, and I believe it does, since it is private with one signature. That is still worth a quick check before I rely on it.

The riskier spot is overload resolution when the argument type changes. AddRange used to receive an array cast to ICollection. Without the cast it receives an Element[]. If the collection type ever gains an AddRange overload that takes Element[] or IEnumerable<Element>, a different method would be picked. With the ArrayList-style member the array still binds to the ICollection parameter, but this is worth a look. Likewise, handler(this, e) and the Show(text, this) call elsewhere should still bind to the same overloads, because the casts were to parameter types the argument already converts to.

I am deliberately leaving the foreach in FilterItems that iterates over (ArrayList)this.panel.Items. That loop's element variable is typed ComboBoxItemElement, so each item is cast inside the loop anyway, and the cast on the collection is harmless to keep. I am also not converting the LINQ chains to other forms or removing their explicit generic arguments. The goal is to strip redundant casts, not to restyle the code. Sibling classes follow the same pattern: the drop-down list's tooltip and automation provider, SplitButtonPanel, RangeSliderThumb, IconTextItem and the input editor's TextBoxView accesses. They all get the same treatment, so the codebase stays consistent.

No behaviour should change, so the main check is that everything compiles and the existing tests still pass. A regression test is still worth having around the paths whose types I reasoned about. It should check that RefreshItems followed by GetImage fills the panel lazily and finds an item's image. It should check that FindItemByPrefix wraps around past the highlighted item and returns null when nothing matches. FindHighlighted should return (null, -1) when no visible item is hot. CountVisibleItems and GetVisibleItemAt should respect items hidden by FilterItems.